When a user opens a report's properties a second time in the same signed-on session, the rights list should show what the database holds at that moment, not what it held on first open. Nothing checks this today, so session or page caching of the rights could slip in unnoticed. Add a test that reopens the properties page after the stored rights change and confirms the new entry appears and the old one does not.

The existing tests drive a signed-on `Browser` against ReportProperties.aspx for report 41, and the canned answer for `sp_CRWorker.GET_REPORT_RIGHTS` lists the user "dealer" / "Dealer One". The save test relies on that row. So I first open the page and assert the dealer row, then change what the procedure returns and open the same URL again with the same browser. Reusing the browser matters: a fresh session would hide any per-session caching, which is the failure I want to catch. I change the answer with `site.Answer`, supplying a Users table holding one row (9, trader, Trader Two, view only, type U) and an empty Groups table with the same typed column list. This probably means the page reads two result sets.

`site.Answer` appears to rewrite the data file `sp_CRWorker.GET_REPORT_RIGHTS.xml` under `site.Data`, and other tests expect dealer to be there. So I read that file's text first and write it back in a finally block. That way a failed request cannot leave the fixture changed for later tests. I keep the assertions outside the try, after the restore. They pin down that the second page contains the trader row in the same cell layout as the dealer check, and that "Dealer One" is gone entirely.